The behaviour tree editor's link slots have been reworked around a shared base element for dragging, connecting and disconnecting branches, and the composite node slot already follows it. The root node's child slot still uses the old hook names and helpers, so it no longer fits that base. Its connect, replace and disconnect behaviour, connect highlighting, active-branch styling and line end point tracking all depend on it. The root slot should behave exactly like the composite slot, with the one difference that it holds a single child branch. That keeps the root node editable and consistent with the rest of the tree.

Right now the root slot overrides `OnNodeChanged` and stores its slot with `SetLinkSlot`. When its branch turns active it calls `StartBranchAnimation`. It refreshes through `OnReload` and answers queries through `IsChildBranchInactive`, `HasChildBranch`, `MatchesChildNodeID` and `MatchesChildBranchID`. It has two removal paths, `DisconnectChild` and `DisconnectChildBranch`, and it positions the curve start in `UpdateLinkStartPoint` using `GetGraphEditor`, `GetControlCenterPosition` and `nodeSlotOffset`. The new base exposes a different set of hooks, and the root slot has to be mapped onto it.

Most of the mapping is direct. `OnNodeAssigned` is abstract and the base constructor calls it with `viewParent.node`, so the root cast and the `m_RootNode` assignment can stay as they are. `UpdateConnectSlot` replaces `SetLinkSlot`. `OnRefresh` replaces `OnReload`, and the override still calls the base first, which updates the end point and the active class, and then re-registers the branch event. The queries become `IsBranchInactive`, `HasBranch`, `IsParentNode` and `IsBranch`. The base comment says the `nodeID` passed to `IsParentNode` is the node on the other side of the branch. For the root that node is its child, so comparing against `childNode­ID` is still correct even though the name reads oddly here.

The two removal paths need care. The base separates `DisconnectBranch` from `RemoveBranch`. `DisconnectBranch` is for a slot that can hold only one branch: it drops the current branch before a new one is connected, inside the connect's undo group, with no undo of its own. `RemoveBranch` is the context menu Disconnect. The old `DisconnectChild` matches the first and `DisconnectChildBranch` matches the second. The composite slot does not override `DisconnectBranch` at all, which fits because it holds many children. I am mapping these by meaning, not by how similar the names look.

In the active handler I replace `StartBranchAnimation` with `UpdateActiveState`. That function toggles the active class from `!IsBranchInactive()`, so the styling is driven by branch state and not by a separate animation. The handler only acts when `active` is true. I still need to check how the class gets cleared when the branch stops, probably through `OnRefresh` or whatever `RegisterNodeBranchEvent` wires up.

For positioning I switch to `GetTreeGraphEditor`, to `GetSlotLocalPosition`, which returns the rect center, and to `bezierVector`, which is (0, 50). The start point is then the slot center in graph space, and the control point sits that offset away. The base also updates the end point on node geometry changes, so the line follows the node when it moves. `GetChildBranch`, `IsBranch` and `UpdateBranchEndPoint` dereference `m_RootNode` directly, so they rely on `OnNodeAssigned` having found a RootNode. I keep that as it is.

Other slots have to move together: the composite slot is already converted, and the action node's parent-side slot probably needs the same treatment. Any callers of the old names also need a look. A test should drag from the root slot onto a node and then onto a second node, and check that only one child branch remains and that a single undo restores the previous state. It should also check that the menu Disconnect removes the branch, that the connect highlight matches the current child, that the active class follows the running branch, and that the line start stays centered on the slot after the node moves.